The grid view helper can only be bound to a model that implements IBaseGridViewModel. The table view models expose the same public members (ItemsSource, Current, CurrentChanged, GetSelectedItems, SetSelectedItems), but they do not implement that interface, so they cannot be used as the grid's data source. Today that means writing glue code or duplicating models. The helper should accept either kind of model and behave the same with both. It should show the rows, keep the focused row and the model's current item in step, and keep the grid selection and the model selection in step.

GridViewHandler keeps a typed IBaseGridViewModel in _dataSource, and everything goes through it directly. It subscribes to CurrentChanged, hands ItemsSource to the GridControl, and looks up rows with ItemsSource.IndexOf. It writes Current when the focused row changes and calls SetSelectedItems when the selection changes. Because the property is typed as that interface, a table view model cannot be assigned at all, even though it carries members with the same names.

I see two ways to fix this. One is to make the table view models implement IBaseGridViewModel. That probably drags interface dependencies into code I would rather not touch, so it needs a look before committing to it. The other is to let the handler take any object and talk to it through a small adapter. I am choosing the adapter, GridModelAdapter. When the object implements IBaseGridViewModel, it uses the interface directly. Otherwise it resolves the public members by name once, in its constructor, through reflection. A tree handler (TreeListBaseGridViewModelHandler) needs the same access, so sharing one adapter avoids writing the reflection twice.

In the handler, DataSource becomes an object-typed property. Its getter returns the adapter's Model, so callers get back exactly what they set. The equality check becomes ReferenceEquals on the wrapped model. That avoids calling an overloaded == on arbitrary types and avoids re-wrapping the same instance. Subscribing and unsubscribing go through AddCurrentChanged and RemoveCurrentChanged on the adapter. Unsubscribing has to happen on the old adapter before it is replaced, or the old model keeps calling into this handler.

I now distinguish two views of the rows. The grid still receives the raw ItemsSource object as its DataSource, because the grid can bind to an IListSource. For index lookups I need an IList, so the adapter's Items returns the source itself if it is an IList, or otherwise unwraps an IListSource via GetList. That opens an edge case the old code never had. If the source is neither, Items is null, so GridView_SelectionChanged has to return early instead of indexing into null. SetFocusedItem and SetSelectedItems already return early when the list is null.

Writing Current also needs care. A reflected Current may be read-only, or typed more narrowly than whatever GetRow returns, such as a group row object. So the adapter should only set it when the property is writable and the value is null or an instance of the property type. Any other value is skipped rather than allowed to throw. A missing CurrentChanged event should simply mean no notifications. Existing callers that pass an IBaseGridViewModel should see no difference in behaviour, and places that read DataSource as the interface type will need a cast, which still needs a look across the project.

Tests should cover both kinds of model. Binding a plain class with ItemsSource, Current and CurrentChanged should focus the current row. Raising CurrentChanged should move the focus. Focusing a row should update Current, and changing the selection should call SetSelectedItems with the right items. Reassigning DataSource should detach the old model's handler. A model whose source is an IListSource should still work, and one whose source is neither an IList nor an IListSource should not throw on a selection change.